The command-building code in CPLU_BCA_X_SCAN_PLUS_950_EN_3_0_00 wraps every result of m_UCOM.fuGetCheckSendData in an explicit (byte[]) cast before assigning it to a byte[] variable. This is noise: it makes readers wonder whether the call returns something looser, and it triggers redundant-cast warnings. The same kind of cleanup is happening in sibling device projects. The casts should go so the code reads plainly and the warnings stop. The bytes sent to the device for every command must stay exactly the same.

Several methods here build a short command string, turn it into bytes with m_UCOM.fuCharArrToByteArr, and pass them to m_UCOM.fuGetCheckSendData with true as the second argument. One sends "M". Another sends "D" followed by the 0x06 character. Two larger methods choose between a fixed "E0" or "C0" and a string built from dtPreData when earlier measurement rows exist, as the Korean comment notes. Each of them then casts the result to byte[] and stores it in rtnVal, which is already declared byte[].

Nothing in the logic needs them. fuGetCheckSendData presumably already returns byte[], so each cast converts a value to its own type. Before I drop them I still need to confirm that return type in the m_UCOM helper class. If it turned out to be object or Array, removing the cast would stop the file compiling. That would be a loud failure, not a silent one, but I would rather know before editing.

I could change the helper's signature, or introduce a typed wrapper. Neither is warranted, because the helper is shared and the only problem is at these call sites. The lighter choice is to leave the helper alone and delete the redundant (byte[]) prefixes. That matches what is being done in the other projects, where casts to object, int and Image are being removed in the same spirit. I will change nothing else in these methods. The command strings, the dtPreData branching, the try/catch and the true flag all stay as they are.

On edge cases, a cast from byte[] to byte[] is a compile-time no-op, so there is no runtime behaviour to lose. Null results behave the same, since a null reference cast to its own type was already null and stays null without the cast. The exception paths in the catch blocks are not touched. The only places to change are the calls to fuGetCheckSendData in this file. Other call sites in the project that use the same pattern probably deserve the same treatment, but that needs a separate look.

A test should pin down that each of these methods still produces the same byte sequence for a given input. That covers "M", "D" with 0x06, the "E0" and "C0" defaults, and the dtPreData-driven strings. A clean build with fewer redundant-cast warnings for this file is the other thing to confirm.